When a MIDI keyboard connects, the left panel hides the "MIDI disconnected" button and shows the velocity slider. Nothing positively tells the player that a device is connected. The panel should show a connected indicator while a device is connected and hide it when none is.

Today the connection handler in LeftPanel toggles only two objects through the singleton Instance. It activates m_velocity_slider when is_connected is true, and it activates m_midi_disconnected_sign when it is false. There is no visible signal for the connected state beyond the slider appearing. The panel probably already has a sign object wired up in the scene under the name m_midi_connected_sign. I can toggle it in that same place with SetActive(is_connected). That keeps every connection-dependent piece of UI driven from the one handler, so it cannot drift out of sync. Tracking it separately, for example by polling is_midi_connected, would create a second source of truth. I still need to check that the scene object exists and starts inactive, so the initial state is correct before any connection event fires.

In the existing MIDI test I want to pin down both states. Before ConnectDevice("MIDI keyboard"), GameObject.Find on the connected-sign path should return null, just as Velocity does. After a couple of host frames it should be found, while the disconnected button is gone. I'll add the path as a const next to Velocity.